The local variable `ofsetConst` in `days_longitude_latitude` actually holds the light-travel time to the body (0.0057755183 days per distance unit, times distance). Its name hides that and makes the aberation iteration hard to follow. Give it a name that says what it is, with no change in results.

In `days_longitude_latitude` I start from the ephemeris time, build `theEarth`, and then loop at most twice. On the first pass I compute the heliocentric position and view it from the Earth. On the second pass, which only runs when `Aberation` is set, I step the time back by the value stored in `ofsetConst` and recompute. That value is always 0.0057755183 times `ans.distance`. This is the light-time correction in days, but "ofset const" suggests a fixed constant when it is really recomputed on every pass. I'm renaming it to `lightTime` to say what it holds.

It is a pure rename. The initial value of 0 stays, the constant stays, and the rule that `ans.distance` is only set on iteration 0 stays. Behaviour must not change. This matches the renames that go with it in the other file (`DeltaT` becomes `powersT`, and `L` becomes `lengths` in `hishuvmiparameter`), where a misleading name also hid a variable's role. A regression test should compare longitude, latitude and distance against earlier outputs, both with `Aberation` on and with it off.